The line-segment measure calculations for 2D and 3D segments do not yet turn a point into a measure and signed offset, or a measure and offset back into a point. Without these, linear referencing along straight segments is incomplete, and route-level lookups and placing assets by measure cannot rely on them. I want both directions to work for 2D and 3D line segments. The offset should be positive to the left. Measures just outside the ends should be accepted within tolerance. Points beyond an end should keep the direction to them. A base measure should exclude results at or before it.

The line-segment calculation classes already know how to build a point from an abscissa, an offset and an optional direction: the 2D GetPoint scales the tangent by the absolute offset and builds a Point2D, and the 3D one builds a flat offset vector with Z set to 0. The base class also has a convenience GetMeasureAndOffset that passes Double.MinValue as the base measure. What is missing is the real work behind that overload in LineSegmentCalculation2D and LineSegmentCalculation3D: point to measure and offset, and measure and offset to point.

The mapping between measure and abscissa is the same for 2D and 3D, so I put it in the base class rather than repeating it. AbscissaOfMeasure subtracts MeasureStart and applies MeasureFactor. Without a measure start, it treats the measure as already relative to the segment start. IsOnSegment wraps the abscissa in a DoubleWithTolerance, so values slightly below 0 or slightly above Length still count as on the segment. CreatePointInfo does the reverse. It takes the start measure from MeasureStart, or else from the base measure (0 when that is Double.MinValue), adds abscissa divided by MeasureFactor, and hands the rest to PointInfoFactory. Multiplying in one direction and dividing in the other keeps the two functions inverse to each other.

For building the point info I reuse PointInfoFactory rather than writing the sign and direction logic again. Segment uses the same factory, so offsets come out the same way at both levels. The offset is positive when the tangent's cross product with the vector to the point is non-negative, which means left. The direction is kept only when IsPerpendicular says the point is not at a right angle to the tangent, which happens beyond an end.

In 2D, the closest point comes from LineSegment.CalculateClosestPoint. The tangent is VectorAt the abscissa of that point. In 3D, I use CalculateClosestVerticalProjectedPoint, because offsets are measured in plan. I flatten both the tangent and the vector to the point to 2D before building the info, so height differences do not change the offset or the perpendicular test. A null point throws ArgumentNullException in both. For TryGetPoint, a measure off the segment returns false with a null point and MathOrientation.Empty. A measure inside tolerance is clamped into 0..Length before calling GetPoint, so a point just outside an end never lands off the geometry.

There are a few edge cases. The base measure only rejects a result when MeasureStart is set and the base measure is not Double.MinValue, and it rejects measures at or below the base measure within tolerance. Without a measure start, the base measure instead serves as the starting measure, so this segment continues from where the previous one ended. A point lying exactly on the line gives zero offset and a null direction. Whether Segment and these classes treat MeasureFactor the same way probably needs a look, since Segment's TryGetPoint divides by it.

Tests should pin down the following. A 2D point to the left gives a positive offset and one to the right a negative offset. A point past an end gives the clamped measure together with a non-null direction. In 3D, a raised point gives the same result as its plan projection. Measures just outside the ends within tolerance still yield a point, while measures clearly outside return false. A base measure at or beyond the found measure makes GetMeasureAndOffset return false.